Move6 in UnitMoveController is hard to read. The local for the per-axis step is named "zero", after its initial value and not its role, and the converted angle is called "num". Anyone tuning unit movement has to work out what each variable holds. I want the names to say what the values mean, and movement behaviour must stay exactly as it is.

Move6 starts with a Vector3 set to Vector3.zero and keeps calling it "zero" while it fills x and y with speed times the cosine and sine of the angle. That makes it a velocity vector whose name says it is empty. "num" holds the angle converted from degrees using the constant 3.1415925f divided by 180. The comment above it already talks about degrees to radians, but the name doesn't match. The position update then reads "zero.x * TimeManager.deltaTime * …", which looks like a multiply by zero at first glance. I'll rename the vector to velocity and the angle to radians. That fits the existing comment and the way the values are used.

The rename stays local to this method. I'm leaving alone the slightly-off pi constant, the double casts and Math.Cos/Math.Sin, and the repeated GetSpeedParam(SpeedMode) calls, so the numeric results don't move by even a rounding step. Folding the speed factor into a local or switching to Mathf would be tidier, but it could change float results or call order and doesn't belong in a naming cleanup. No callers change because only locals are renamed. A regression check should confirm that for a fixed speed, angle, target and deltaTime, the resulting transform position matches the current output exactly, including z being taken from target.